When the level target config entry is parsed, the raw "EnergyCosts" cell lands in a local with a meaningless name. That makes the parsing hard to read next to the other CSV-parsing constructors. Give it a descriptive name so each temporary says which column it holds. Parsing behaviour must not change.

The constructor reads the "EnergyCosts" column through SafeTryGetField into a local called `str`. If that value is non-empty, it splits it on semicolons and converts each piece with int.Parse into `energyCosts`. The name `str` says nothing about what it holds. The base TargetConfigEntry has the same pattern for "PreLevels", and LevelPackageConfigEntry uses `tmp` for "prePackages". I want all three renamed together, so naming the temporary after its column, `energyCostsString` here, becomes the convention.

This is a pure rename. The empty-check, the split on ';', the int.Parse conversion, and the throw on a non-numeric entry all stay exactly as they are. An empty cell still leaves `energyCosts` untouched. I am not adding a helper for the split-and-parse, because that would change the structure beyond the readability goal. There is no new behaviour to test. Existing parsing tests, if any, should pass unchanged, and a compile check confirms no stale `str` reference remains.